The finish-place display is built on counting racers that cross the finish line. No other racer ever finishes in this game, so that count always stays at zero. The player's place should simply be first, shown in the place text. Keeping the dead counting machinery suggests a race that doesn't exist.

Today FinishPlaceCounter keeps a public finishedBefore count that racerFinished increments. playerFinished computes the place as finishedBefore + 1, clamped to 1..4, writes it to placeText if one is set, and returns it. In this game no other racer crosses the finish line, so finishedBefore is never raised and the result is always First. I could leave the counter in place for some future multi-racer mode. But that keeps an unused public property and method alive and implies behaviour that doesn't exist. So I am dropping both and making playerFinished return FinishPlace.First directly. I am keeping the FinishPlace enum and the placeText update, since callers still consume the returned value and the text still shows "1".

Anything that calls racerFinished or reads finishedBefore elsewhere needs a look, because those members go away. The summary comment should say plainly that the place is always first. The play tests also need review: some scenario tests are being removed, and FINISH2 and world1Won become internal, probably so another test class can reuse them. A test should pin down that finishing shows "1" in placeText and returns First.